The CPM test suite labels its tests with "job N" comments, such as "// job 9", and some class summaries say "Jobs 15–22". These numbers point to a list that nothing in the code defines. The labels should go so each test reads on its own name.

The DropBargeTests class marks its two facts with "// job 9" and "// job 10" after the Fact attribute. The same pattern runs through the other test classes: OrderTests, RecordTests, InventoryTests, MaterialTests and EventHandlerTests. EventHandlerTests and HostTests also have summaries that open with "Jobs 15–22" or "Job 23". The numbers carry no meaning a reader can check in the code. The long test names already say what each test covers, such as Bill_ships_component_generates_code_and_lists_the_joined_page. I drop the trailing comments rather than renumber them or move them into traits, because nothing I know of uses them and the names do the job.

The edit applies to every test class, not only this one. In EventHandlerTests, "refusals of jobs 15–18" goes as well. The summaries keep their wording with the job prefix cut off. No test logic, names or attributes change. The only check is that the suite still compiles and the same facts run.